The instruction exports (parent instructions, parent info details and split info details) each carry their own private routine for quoting CSV values. The three copies are written differently and could drift apart, so a comma, quote or line break in a remark, account or name might one day be escaped one way in one export and another way in the next. That risks files that open with shifted columns in a spreadsheet. I want every instruction export to follow one shared quoting rule, with the output of each export unchanged.

In this view model, SaveParentInstruction writes each row by joining the item's fields with commas. Each field goes through a private static CsvField. That helper turns null into an empty string and otherwise calls ToString. It then wraps the text in double quotes and doubles any inner quotes, but only when the text holds a comma, a quote, a carriage return or a line feed. The parent info view model has its own CsvField built on Convert.ToString and IndexOfAny. The split info view model has a CsvQuote built on a null-conditional ToString. All three aim at the same rule but spell it three ways.

Nothing is broken today. The issue is duplication. A fix to one copy would not reach the others, and the parent info copy already handles null through a different code path. I am putting a single public static CsvField in the CommonFunctions class under CommonFrontEnd.Common, in its own Exports region, and deleting all three private helpers. I considered keeping one view model's helper and having the others call it. Making it internal or public on a view model would tie unrelated exporters to each other, so the shared common class is the right home. The shared version keeps this file's logic: null becomes empty, and the text is quoted only when IndexOfAny finds one of the four characters. For the values written here, the output of SaveParentInstruction is identical. The row-building line simply calls CommonFunctions.CsvField for every field. The remarks and internalRemarks preparation stays as it is, with internalRemarks still having its CRLF pairs replaced by spaces before quoting.

Edge cases follow from the rule. An empty string or null gives an empty field. Text with only a quote becomes quoted with that quote doubled. A lone \r or \n still triggers quoting, so a multi-line value stays inside one cell. Numeric and date values pass through their ToString unchanged unless that text holds a comma. In a culture with a comma decimal separator, that would now quote the value instead of splitting it. This is the same behaviour the local helper already had.

Both other view models must switch to the shared call: the parent info export for Account, the remarks, the display and manager names, OnBehalfDealer, MemberName and Tradername, and the split info export for Instruction, InternalRemarksForSplit and RejectionReason. I will check that each of these files, and this one, can resolve CommonFunctions, which probably means adding a using for CommonFrontEnd.Common where it is missing. I will also search for any remaining callers of the old private names so the build does not break.

A test should call CommonFunctions.CsvField directly. It should check that plain text comes back untouched and that null yields an empty string. It should check that "a,b" becomes "\"a,b\"" and that a value containing a quote comes back wrapped with the inner quote doubled. Values holding only \r or only \n should also be wrapped. A row-level check on one instruction with a comma in its remarks would confirm the exported line still has the expected number of columns.